Two party tests don't check what they should. In the sniper-to-gunner test, the class pads lack the "Class_Pad" tag the real scene gives them, so pad switching isn't exercised faithfully. The auto-play test only checks that one gunner name is absent, not that no party member is placed.

In the sniper-to-gunner test, the stage opens and the test taps the camera change to Slime_Sniper. It then expects the camera, the pad and the selection to move to the gunner. Pad switching goes through SetPad, which hides every class pad by tag before showing the chosen one. In the scene I'm after, every class pad carries "Class_Pad". Under the test the pads probably lack that tag, so SetPad has nothing to hide, and the pad assertions don't reflect the game. I'll tag Right_Pad/Sniper_Pad and Right_Pad/Gunner_Pad as "Class_Pad" in the test, as the scene does, rather than make SetPad find pads by name. Both pads must be active for GameObject.Find to reach them.

In auto play, the test asserts that GameObject.Find("Party_Manager/Slime_Gunner") is null. That only rules out a gunner under that exact name. Auto play should put the lineup under NPC_Manager and leave Party_Manager empty, so I'll assert Party_Manager's childCount is zero. That catches any stray party member, whatever it is called. The NPC check on Slime_Gunner_NPC and its "First_Line_NPC" tag stays as it is.